The version check in VersionChecking refers to a status label, lblStatus, on the form passed in, but that form (the About dialog) has no such control. Its status display is LatestVersionLabel. As a result the module does not build against the form. The "searching" message and its clearing should appear in the label the About form actually has.

Right now, when displayErrors is set, FetchLatestVersion sets ui.lblStatus to black and shows GENERIC_SEARCHING_WAIT_MESSAGE with a wait cursor. It empties that text after a failed call, once the warning message box has been shown, and again on the success path when it restores the arrow cursor. FrmAbout passes itself as ui, and its control is LatestVersionLabel, so every lblStatus reference has to point at LatestVersionLabel. I considered adding a hidden lblStatus control to the form. I'm not doing that because it would leave two labels for one job. Other call sites of FetchLatestVersion that pass a ui may need the same control name, so I need to check them.

One interaction to keep in mind: FrmAbout writes "Update Available" or "You have the latest version" into that same label after the call returns. So the label is cleared first and then overwritten, and that order is fine. On a RecoverableException, the failure path has already cleared the label before the throw, so the label ends up empty, not unchanged. A test should call FetchLatestVersion with displayErrors True against an unreachable URL and check that LatestVersionLabel ends up empty. With displayErrors False, the label should not be touched.